Drawing the overlay onto a captured BGRA frame uses a Bitmap wrapped directly over the caller's pinned byte array. This ties GDI+ to managed memory and depends on the array staying pinned and on a width × 4 stride. The overlay should still be drawn into the same buffer, but GDI+ should work on memory it owns.

Right now the method pins `bgra` with a GCHandle and builds a Format32bppArgb Bitmap over `pin.AddrOfPinnedObject()`, giving it a stride of width × 4. Graphics then draws the margin-based overlay straight into the managed array, and the finally block frees the pin. That makes GDI+ read and write the caller's array in place. The code depends on the pin staying valid for the whole lifetime of the Bitmap and Graphics objects, and on GDI+ accepting a stride it did not choose.

I'll let GDI+ allocate its own Bitmap. With LockBits in WriteOnly mode I copy each row from `bgra` at offset y × width × 4 to `Scan0 + y × Stride`. Row-by-row copying is needed because the stride GDI+ picks may differ from width × 4. I unlock, run the existing drawing code unchanged, then lock again in ReadOnly mode and copy each row back into `bgra`. No pin and no try/finally are needed. This costs two copies per frame, which is acceptable. A test should check that pixels outside the overlay come back byte-identical and that overlay pixels change, including odd widths.